In LineIntersection, the local variable that holds source.position is named source_direction, even though it stores a position and not a direction. It appears in both the raycast method and the gizmo drawing. The misleading name makes the raycast math harder to read and invites mistakes. It should be named to match what it holds, with no change in behavior.

Right now both methods copy source.position into a local called source_direction. Next to it sits target_position, and a separate forward vector, taken from the normalized delta, is the real direction. In the raycast method that local is subtracted from target_position to get delta, and it is passed as the origin to new Ray. In the gizmo method it is the start point for Gizmos.DrawLine. Anyone reading new Ray(source_direction, forward) would reasonably think the ray's origin is a direction vector. That is exactly the kind of confusion that leads someone to "fix" working code.

I'm only renaming the local to source_position in both places. That matches target_position and keeps the two methods consistent. The values, the totalDistance limit and viewMask all stay exactly the same. I'm not turning the locals into a shared field or helper, because they're method-scoped and one rename is enough. No test is needed beyond confirming that raycast hits and gizmo lines behave as before.